The alarm notification window's public methods for showing and closing it have meaningless names (nA8o1bAI1r, CZYop0xKC7). Callers in the camera monitor can't tell what they do without opening the form. Give them descriptive names so the calling code reads clearly.

In the monitor code, hiding the alarm sets closingFromHide so that OnAlarmFormClosed doesn't report the close as a user action. It then calls alarmForm.nA8o1bAI1r(). Showing the alarm calls alarmForm.CZYop0xKC7(currentNotification.Message, theme). Per their doc comments, the first closes the window from any thread without the user acknowledging, marshalling through BeginInvoke when InvokeRequired. The second fills in the message and links and displays the window. The names say none of this. I'll rename them to CloseNotification and ShowNotification. These pair naturally and match what the summaries describe.

This is a pure rename. Signatures, parameters and bodies stay the same, so behaviour doesn't change. The two call sites here have to be updated along with the declarations on the alarm form. Other callers probably don't exist, but a project-wide search should confirm that before I build. The unclear name qs8OhwP4Tq().HUdOzXmVlh() on the settings path isn't part of this rename, so I'll leave it alone. No new test is needed. A successful build, plus the existing show/hide behaviour still working, is enough.